Bulk-inserting clients with their own IDs (automatic generation off) leaves the method's running "last ID" at zero. Whatever relies on that value after the batch then has a wrong highest ID, which risks later ID clashes. It should reflect the largest ID the batch actually used.

Right now IncluirMuitosClientes only seeds ultimoId from ObterNovoClienteId() minus one when gerarIdAutomatico is true. Otherwise it stays 0 and never changes, because the loop only increments it in the automatic branch. The code after the insert loop probably uses ultimoId to record or advance the next available client ID, so a batch with caller-supplied IDs leaves it behind the real data. I still need to check what that later code does with it. The fix is to always seed ultimoId from ObterNovoClienteId() - 1. In the explicit branch I then take Math.Max of it and each cliente.ClienteId. I use a running maximum instead of just the last client's ID because the supplied IDs may be unordered or below the current counter.

Edge cases: an empty collection should leave ultimoId at the existing counter minus one instead of 0. Explicit IDs lower than existing ones must not lower the value. The automatic path behaves as before. Tests should cover explicit out-of-order IDs, explicit IDs below the current counter, and an empty list.